In the TRICF duo east-west mounting, the edge-distance pass marks panels near the roof edges as the disturbance zone (Bereich.Stoer). It finds panels through an internal identification field instead of the panel ID that is probably used to identify panels elsewhere. This ties the edge marking to a detail that may not stay in step with the rest of the model, so edge panels could be marked wrongly or not at all. The marking should identify panels by their regular ID. Behaviour should stay the same: the same panels at the same edges get the Stoer zone.

Right now each check against a unit edge works the same way. It calls RandAbstaendeBerechnen for the left edge, or else the right edge, then for the top and the bottom. When a check hits, it loops over the unit's PV_Module and passes each module's _interneIdentifikation to BereichInModulSetzen with Bereich.Stoer. For the top and bottom edges it also does this for the right and left neighbours' modules, when hatRechtenNachbar or hatLinkenNachbar is set. BereichInModulSetzen then filters PvModule by that same field. It tries to cast each match to PVModulTRICF and calls BereichSetzen on the ones that cast. So the caller and the lookup share one key, and the whole marking works only while that key is the one that links a unit's module to its entry in PvModule.

What I want is for that key to be the module's ID. The internal identification field is probably not the identifier the rest of the project relies on, so matching on it is fragile. I have to switch every caller and the Where predicate in BereichInModulSetzen together. If only one side moves, the IDs and internal identifiers probably won't line up. Then nothing matches, and because a missing ID quietly changes nothing, the edge panels would just go unmarked with no error.

The loops already hold the module object, so I could pass the object straight in and drop the lookup. I'm keeping the ID-based search on purpose. BereichInModulSetzen searches PvModule and casts to the drawing control PVModulTRICF. That suggests the entries in a unit's PV_Module may not be the same instances as the panels in PvModule, and the ID is the bridge between them. Changing the method's shape would also touch more than this fix needs. The p_ModulID parameter stays an Integer. I still need to confirm that ID is an integer too, so the comparison doesn't rely on an implicit conversion.

Some edge cases stay as they are. A non-PVModulTRICF match is skipped. An ID with no match does nothing. If two panels share an ID, both get marked, which is fine if IDs are unique but wrong otherwise. So I need to check that ID really is unique across PvModule, at least among the panels this class handles. Left and right stay exclusive through the ElseIf, so a unit hitting the left edge never reaches the right-edge check. Only top and bottom spread to neighbours, as the existing comment says.

Beyond this file, I'll search for other uses of _interneIdentifikation. Anything else that passes it into BereichInModulSetzen, or compares it against module IDs, has to move to ID in the same step, or the keys will disagree again. I'll also look at whether the internal field is still set anywhere once nothing reads it.

A test should build a small layout with a unit that has left and right neighbours. It should put that unit on the top edge and check that every PVModulTRICF of the unit and both neighbours gets Bereich.Stoer, while an unrelated unit stays unchanged. A second case puts a unit only on the left edge and checks that only its own panels are marked. A third case gives two panels different IDs but identical internal identifiers, if that can be arranged, to show that matching now follows ID. It would also help to check that a non-TRICF panel with a matching ID is left untouched.